In JVRA, Load and Save report success even when nothing happened. Load returns true when no row matches the key or when the query throws, and Save returns true even when the insert fails and only the message is logged. Callers cannot tell whether a race was actually loaded or stored. Both should return false in those cases and true only on real success.

Today Load declares retval inside the try block, so the final statement cannot use it and just returns true. The catch only logs. Save has the same shape: its catch logs and it returns true whenever Raw is not null. I'll declare retval before the try, probably set where a row is read, and return it. The catch returns false. The holders are still built when no row matched so a new race can be saved, which is why I return retval rather than exiting early. In Save, a saved flag set before the try and cleared in the catch gives the result.

The trailing jvhr.Save() deliberately runs even after a failed insert. But reading the jvhr property can load from the database first when DataKubun is "7", so after a failed save or without any Load it may pull rows nobody asked for. I'll check the backing field InternalJvhr instead, because without a Load there are no attached holders to save. Whether JVSE and other record classes need the same fix still needs a look. The test should pin down that Load on an empty database returns false, Save then Load returns true, and Save returns false once an abort trigger blocks RA and SE inserts.